Several file-system reader test classes each carry their own private copy of the same helper that picks a single SysFile by name from a scanned list. The duplication should go: one shared lookup in the common test image utilities, used by all the suites, so future suites don't copy it again.

Today the FAT16, exFAT and at least one other reader test class each declare a private static Named(List<SysFile>, string) that simply returns files.Single(file => file.Name == name). The copies are identical. The shared VolumeImage helper class already gives these suites Pattern and the reader parameter builder, so it is the natural home for the lookup. I'll make it internal static there, since the tests sit in the same assembly. That also means adding System.Collections.Generic and System.Linq usings to that file.

A common base class for the test suites would also work, but it would force an inheritance change for a one-line helper. A static utility call is lighter. I'm keeping Single, not First, so that a missing or duplicated name still fails the test loudly. Every call site in the suites then becomes VolumeImage.Named, and the private copies are deleted. Any other suites with the same helper probably need the same edit. Behaviour doesn't change, so the existing tests passing unchanged is the check.